The charge-calculation code in bChargeCalcARS, like the other business classes, still wraps caught exceptions with the old VSTLError helper. Failures in FChGForChequeDeposit, GetBalanceForCashDepForClgTrans and GetServicetaxNew should go through LANVOVEXError instead, so error reporting matches the rest of the project.

Today each of these three functions in bChargeCalcARS catches any exception and rethrows VSTLError(ex, methodName, gModuleName). GetBalanceForCashDepForClgTrans then clears pdChgCalc in its Finally. GetServicetaxNew has a Finally whose comment says it swaps the ¥ placeholder in the first voucher entry for the remaining commission, and that this also runs on early exits. The only thing to change is which wrapper builds the rethrown exception. LANVOVEXError appears to take the same arguments (exception, method name, module name), so I keep the method-name strings and gModuleName exactly as they are. I leave the Finally blocks alone, so cleanup and placeholder replacement keep their current behaviour.

This is one slice of a wider rename. bChargeCalc, the withdraw-entry code, standing instructions, account master and others are moving to LANVOVEXError in the same way. I still need to search the project for any remaining VSTLError calls, including mentions in comments, and confirm LANVOVEXError is declared where these classes can reach it. A test should force an exception in each function and check that the thrown error carries the right method name and module. For GetServicetaxNew it should also check that the ¥ replacement still happens when an error is thrown.